The position/function registration form needs a few behaviours it lacks. Locking and unlocking the screen has to cover every tab's panel, not just the first two. The vacancy-history entry box should open only while a history entry is being written. A position's vacancy count should follow its vacancy history, with creations and increases adding and extinctions and reductions subtracting. And the vacancy figure should turn red when the position has more active employees this month than vacancies, so overstaffing is obvious at a glance.

The form already has an Utils.Trava helper that toggles the ToolStrip buttons and two frames, principalFrame and principalFrame1. The other tab panels, principalFrame2 through principalFrame5, are left alone, so they can stay visible or editable in the wrong state. I'll write a local Trava that calls Utils.Trava with the first two frames and then copies principalFrame.Visible onto the other four. That way every tab follows the same lock state, and I don't have to change the shared helper's signature, which other forms probably rely on.

The vacancy history gets its own lock, TravaHistorico. It routes through Utils.TravaHistorico with historicoToolStrip and historicoPrincipalFrame, and it enables cadastroHistoricoGroupBox only when the state is BotoesHistorico.Editar. LimparHistoricoVagas clears that group box through Utils.Limpar. I still need to check that Utils.TravaHistorico and the BotoesHistorico enum exist with the shape I'm assuming.

AtualizaVagas asks HistoricoVagasBusiness.VerificaVagas for the position's history. Types 1 and 3 add their Vagas and types 2 and 4 subtract them. A null Vagas counts as zero. If the code is 0 or there is no history, it exits and leaves whatever vagasTextBox already holds, so positions without a history keep their manually entered number.

VerificaVagas gets the number of occupied slots from VerificaFuncionario. It paints the text red only when vagas is positive and occupied exceeds it. A zero or empty vagas never goes red, because that usually means the count hasn't been set rather than overstaffing.

Tests should cover a mixed history summing correctly, including a negative net, and a null Vagas being ignored. They should also check that an empty history leaves the field untouched, that the colour switches exactly when occupied is greater than vagas, and that frames 2 through 5 track principalFrame's visibility. The callers (load, navigation, save) still need to be wired to these routines, and I'll check where they should be invoked.